Several command source files in the BelviLix add-in import namespaces they never use, such as the Log, RevitLog, FamilyIssues, MEPCreator, Data.Options, Data.Systems and Data.Categories namespaces. This clutter obscures each file's real dependencies and creates misleading coupling between modules. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file sits in the Welvidor.BelviLix namespace and opens with a long block of using directives. Several of them look unused: Welvidor.BelviLix.Log, RevitLog, Common.Log, FamilyIssues, MEPCreator, Common.Data.Options, Common.Data.Systems and Common.Data.Categories. I plan to remove those and keep the ones the code probably relies on, including Command, Features.Common, Interfaces, Common.Data.Parameters, RevitAPI, RevitAPI.Element, ExtensibleStorage and the Revit UI and Attributes namespaces. I am doing the same cleanup in the sibling command files so the whole set ends up consistent.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A name with no namespace prefix can hide that dependency, so I need to confirm each one with the compiler rather than by eye. A clean build with no new errors is the check that matters. Runtime behaviour should not change, because unused using directives have no effect on the compiled output.